The mapping helper that registers unary-predicate MDX mappings now takes its member definitions as an inline argument list, not as any collection. The demo-data setup hands it a collection it has built up, so it no longer fits. It needs to build again and keep registering the same mappings for every entity.

Today the demo loader builds up mdxMemberDefs for each entity, probably as a list. It then passes that to UnaryPredicateMDXMapping.AddNew, whose last parameter is an IEnumerable of Pair<string,MDXMemberDef>. That parameter becomes a params array of the same pair type. A list cannot bind to it, either as the array or as a single pair element, so this call stops compiling. I could keep a second AddNew overload that takes an IEnumerable. But an overload next to a params form invites ambiguity and duplicates the body. Converting with ToArray at the call site is simpler and keeps the same elements in the same order.

Edge cases: an empty collection becomes an empty array, so entities without referent functions still get a mapping with the true constraint. LevelOfExecution is still passed as an empty string, never null. Entity.AddNew moves to a params array too, so its callers still need a look. A test should check that each entity's mapping holds the same member definitions, in order, including when there are none.